Find All, Replace All and subfield edits fail to match words with accented characters such as "Café" or "José". Each reports no hits even though the text is plainly in the record. Catalogers working with non-English records need these searches and edits to find and change accented text reliably.

When searching or editing, the editor saves a temporary copy with AutoSaveFile, and the copy is written in the normalization the settings name through objEditor.pEncoding. The user's find and replace text goes in as typed. In btn_findall_Click the regex is built from txt_F_Find.Text before the copy is even made. PopulateReplaceTask passes sFind and sReplace straight to ReplaceText, and the subfield edit passes them straight to EditSubfield. If the copy is decomposed and the typed "é" is precomposed, or the reverse, the byte sequences differ and nothing matches. I'd rather bring the find and replace strings into the file's normalization with WrapNormalization(pEncoding) than re-normalize the whole copy. That keeps the copy as written and touches only the inputs at each call site. Replace text needs the same treatment, or edited records would end up with mixed forms.

The test covers all three paths on one 245. Find All on "Café" must give exactly one result. Replace to "Coffee" and a $c edit of "José" to "José M." must leave "Peña" intact. I compare the line after Normalize() so the assertion does not depend on which form the file uses.